Unit conversion between feet and inches or millimetres is written as bare 12, 12.0 and 304.8 literals across many tool files. That makes it easy to mistype a factor or mix one up with another, and the conversion code is hard to audit. Every conversion should come from one shared, named source, with no change to the values or error messages tools produce.

In this size reader, bare values are checked with f * 12 against maxInches. Inch entries are divided by 12.0 to get feet, and millimetre entries by 304.8. The same factors appear as literals in conduit size editing, clearance parsing, text and line-pattern serialisation, the small-length labels and elsewhere. Nothing is wrong numerically today, but a typo such as 304 or 12 used where 304.8 was meant would go unnoticed. I want one definition on MepCurveShared, which these tools already reference for ReadSize and SizeUnit, exposing InchesPerFoot and MmPerFoot. Every site then uses those names. The integer 12 in the bound check becomes a double constant, and that gives the same product.

Behaviour must not change. The bounds stay f <= 0 or over maxInches for bare and inch values, and val <= 0 for millimetres, and the exception text stays the same. I'll update the other files together. One call, CurveTypeShared.ReadLengthList(args, "remove", 12, ...), still passes a literal 12 and needs a look to decide whether it is the same factor. Tests should pin down that 6 inches gives 0.5 ft, that 152.4 mm gives 0.5 ft, and that a bare 0.5 sits right at a 6-inch limit and is accepted.